The full month-end close in SINF, launched from the EF_CIERRE_COMPLETO menu entry, has no automated test around it. Each consolidation step (the company ledger and the budget) is tested on its own, but nothing shows that the complete close runs both in order and leaves the right data behind. A regression in how the close chains its steps could go unnoticed until a real month-end. I want a test that runs the full close for a consolidating company and confirms that both the policies and the budget end up in their consolidated tables.

The test class already drives SINF through `Dialogos.Ejecuta`, which opens a menu entry and lets a callback work with each form that appears, then returns the messages shown. Existing tests use this to run one consolidation at a time and check `ePresupuestoCons` with `Tabla`. The full close is its own entry point. From the form types involved, it probably opens `frmEFcierreCompleto`, where the user presses "Preparar", and later opens `frmConsolidaPresupuesto` for the budget step. That chaining is what has no coverage.

The setup mirrors the other tests: `Install()`, `Consolidadora()`, then seed data for last month. I seed a charge in `ePoliza` on an asset account, `Cuenta("1")`, with a 250 charge. I also seed a budget row in `ePresupuesto` on an income account, `Cuenta("4")`, with `Saldo01` set to 60. Using different accounts keeps the two assertions apart, so the budget check cannot pass because of the ledger data.

The callback has to handle two forms. On the close form, the "Preparar" button sits inside a container, so I search one level of child controls for it by text and do not depend on a field name. On the budget form I reuse the `Miembro` helper. I set `EmpresaComboBox` to "CONS" and click `btnConsolidaEmpresa`, which is a DevExpress `BarButtonItem` and not a WinForms button. Any other dialog passes through untouched. One open point is whether the close form builds "Preparar" at a nesting depth other than one; if it does, the search needs to go deeper.

Three assertions pin the behaviour down. The success message "Proceso de Consolidación terminado con éxito." must appear exactly twice, once per consolidation. Fewer means a step was skipped, and more means a step ran twice. `ePolizaCons` must hold the account with a 250 charge. `ePresupuestoCons` must hold 60 in `Saldo01` for the income account. Both table checks filter on `num_doc > 0`, as the existing tests do, so only rows that were actually consolidated count.